The posting-authorisation model and several sibling models don't compile. Their own code, the DTO readers and the search helpers refer to column properties that no file declares, such as EntryID, SysRef and the audit fields. Each class should expose every column it is used with, so the project builds and rows map onto the models.

This partial model class already builds search and RowNext SQL strings. The RowNext string filters on nameof(EntryID), and the other partial pieces, DTO readers and searches probably read properties like ExpiryDate, AuthorisationId, ObjectsFK and the Created/Updated audit columns. No part of the class declares them, so those references can't resolve. The cure is to declare the missing columns as plain auto-properties on the class itself. The code around them has no richer pattern to copy: this part of the class has no backing fields or change tracking. Other models have the same gap, so the same treatment goes to them, each with its own column set.

Nullability has to match the table. Audit and reviewer/approver columns are nullable (int?, DateTime?). EntryID, ObjectsFK, ExpectedRowCount and ExpiryDate are not, and SysRowVersion is a long. A type chosen wrong would break the readers at materialisation time. Before declaring anything, I still need to check that no other partial file of this class already declares one of these names, or it becomes a duplicate member. A test should build the project and map a sample row, covering null audit values, onto the class.